Accepting an unfilled shift or picking up an available shift can fail at runtime. The code reaches the response payload through a cast to a generic message type, and that cast throws whenever the response type does not derive from that exact type. Both methods should read the shift data from the typed response directly, so a successful call returns its AvailableShift and never crashes.

Both service methods await the request and build the result with ResultExtensions.ConstructResultObject. They then take request.Result.Object, already typed as AcceptUnfilledShiftResponse or PickupAvailableShiftResponse, and cast it to PELDAVIKMessage of the matching shift model just to read data. The existing comment admits the problem: the cast throws if the response doesn't derive from that message type. So the crash comes from the cast itself, not from missing data. Since request.Result.Object is already strongly typed, I can read .data off it directly. That removes the failure point, and the compiler now checks that the response type exposes data. I'm dropping the cast instead of switching to an `as` check, because a soft cast would quietly yield null and leave Object unset on a successful call.

The null guards stay in place: Success, a non-null Object, and non-null data. When data is null the result keeps whatever ConstructResultObject put in it. I need to check that both response types really expose a data member of the type the AvailableShift constructor takes, or this won't compile. A test should confirm that a successful accept or pickup sets result.Object from data without throwing, and that a null data leaves Object untouched.